The post-quantum channel helper code reads length-prefixed replies through a method named as if it only returns public keys. It also hard-codes its size caps as bare numbers: 8192 for generated identities and 2624 for authentication identities. The name should describe what the method actually reads, and the caps should come from the places that define those limits. That way the read bound and the validation rule cannot drift apart. Behaviour should stay the same.

ReadPublicAsync reads a three-byte header and then a payload bounded by a caller-supplied maximum. Identity generation passes 8192. Authentication passes 2624 and then runs global::Gateway.SpkiDecoder.ValidateSpki on the result. The identity bytes it returns are secret material, which is why the generate path zeroes them on failure. So "public" is misleading, and I'm renaming the method to ReadPayloadAsync. The bare numbers are the bigger worry. The 2624 cap sits next to SpkiDecoder validation but lives apart from the decoder's own notion of the largest encoded key, so either could change without the other.

I'll take the authentication bound from SpkiDecoder.MaxEncodedLength and the generation bound from a maximum key size on GatewayPqIdentity. I prefer that to a pair of private constants in this class, because the owning types are what define these limits. I also need to confirm both members exist and still equal 2624 and 8192, since the comment above the authentication read quotes those figures. With SpkiDecoder resolving plainly, the global::Gateway qualifier can go, provided nothing else in scope is named SpkiDecoder. The method is private, so the rename only touches the two call sites. A test should pin the boundaries: a payload of exactly the maximum is accepted, one byte over is rejected, on both paths.